When a write wraps around the end of the FIFO buffer, readers on other threads can see the "writer is a lap ahead" state, or a write pointer of zero, before the wrapped data is actually in place. They then compute wrong fill levels or read stale bytes. Wrapped writes should only become visible to readers once the data is fully copied and the pointer is final.

In both write paths that wrap, the code copies the first part up to FIFOSize. It then sets Flag to 1 and sets WritePointer to 0 before copying the second part, and only after that sets WritePointer to Part2Size. A concurrent reader can catch any of these intermediate states. It might see Flag at 1 with WritePointer at 0, or the flag set before the wrapped bytes are written. Plain field writes also give no ordering guarantee, so the compiler or CPU may reorder them.

My fix keeps the pointer jump from briefly reading 0 by copying the second part straight to index 0. I assign WritePointer = Part2Size directly, then publish Flag last with Volatile.Write, which gives release ordering so the data and the pointer become visible first. The readers probably need a matching Volatile.Read on Flag to benefit, and that still needs a look. A test should do writes that cross the boundary and check the data order and the fill count.